The flags enum that selects which lists get loaded covers only the form designer and code assist. Its values rely on implicit numbering. It cannot ask for the method list or the English list on its own. Callers need to select those independently, and "All" should really mean everything. Some code also wants an editor-oriented name for the code-assist case.

Today the enum has None, FormDesigner and CodeAssist with implicit values, so they come out as 0, 1 and 2. All is the OR of the first two. That works only by accident of ordering. Any second new member appended without an explicit value would get 5, overlap an existing bit, and break flag tests. So I am pinning every value explicitly: None = 0, FormDesigner = 1, CodeAssist = 2. I am adding Method = 4 and LanderoEnglish = 8 as distinct bits, and widening All to include all four. All is declared before the members it references. C# allows that within an enum, so the ordering is fine.

I am making Editor an alias equal to CodeAssist rather than giving it a new bit, since it means the same load. Because of that, anything that switches over these values or prints their names needs a look. Aliases share a value, so ToString may return either name. Callers that test for All by equality now need all four bits set. Tests should pin the numeric values, check that All covers each flag, and check that Editor equals CodeAssist.